The renderer work needs the local player's eye each frame: its position, its facing and its field-of-view cone. When the player's camera changes, the soft-depth global must be set again for the new camera. When there is no player or camera, nothing should fail. The last known eye is kept and marked as unavailable, so culling does not read stale or collected objects.

I add one reader that runs at most once per frame, gated on `Time.frameCount` against `_eyeFrame`. Several callers may ask for the eye in the same frame, and repeated lookups of `Players.Local`, `FPSCamera` and `GetComponent<Camera>` would be wasted. Each step of that chain can be null or already collected on the native side. I check `WasCollected` at every link: the agent, the view and the camera. If any link is missing I set `_hasEye` false and clear `_eyeTransform`, but I leave `_eye` and `_forward` holding their last values. Callers use `_hasEye` to decide whether to trust them.

When a camera is found, I take the position and forward from its transform. I compute the tangent of half the vertical field of view, and derive the cone tangent with `CullMath.TanCone` using the aspect. The soft-depth setup should run once per camera instance, so I compare `camera.Pointer` with `_softCamera` rather than checking for null. That way a camera rebuilt after a reload gets `SoftDepth` again. The reset path may need to clear `_softCamera` too; that needs a look.

A test should pin down four things:
- a second call in the same frame does nothing;
- with no player, `_hasEye` is false and the eye is unchanged;
- a different camera triggers `SoftDepth` once;
- the same camera does not trigger it again.